The notification popup's action button runs more than it should. Each time a notification with an action is shown, its action piles onto the earlier ones. One press then fires every action from past notifications. Pressing the button should run only the action of the notification now on screen.

In Show, when notification.action is non-null, the code adds it to OnActionPressed with += and never takes it off. The popup object is reused, so the delegate list keeps growing across calls. A single press of actionButton invokes every action ever attached, and the existing comment admits this. Clearing the whole event, say by setting OnActionPressed to null, would be simpler. But other code may be subscribed to OnActionPressed, and I don't want to drop those listeners. So I'll keep a private Action field, currentAction, remember the handler I attached, and unsubscribe only that one at the start of each Show.

The removal has to run before the notification.action null check. A notification without an action must also detach the previous handler, even though the button is hidden then. After unsubscribing I set currentAction to null so a second removal can't happen.

A test should show two notifications with different actions, press the button once, and check that only the second action runs. It should also show an action notification, then one without an action, and confirm that the stale handler no longer fires. Whether Hide or the button's own click handler should also clear currentAction still needs a look.